Across the game scripts, every place that spawns a prefab wraps the result of Instantiate in an explicit GameObject cast, either the (GameObject) prefix form or the trailing "as GameObject" form. The menu manager does this for the main menu, menu, options, help, exit dialog and loading screens. The casts are redundant with the generic Instantiate, they add noise, and the "as" form could hide a type mismatch by yielding null instead of failing. We want these spawn calls to read cleanly and rely on the compiler's typing. Behaviour must stay exactly the same.

In the menu manager, each show method (showMainMenu's body, showMenu, showOptions, showHelp, the exit dialog method and showLoading) gets the manager via getMenuManager. It checks that the matching prefab field is non-null, instantiates it at Vector3.zero with Quaternion.identity, casts the result to GameObject, and passes it to showUI when it is non-null. The cast exists because the older non-generic Instantiate returned a plain Object. The prefab fields are probably declared as GameObject, so the generic Instantiate<T> overload already returns GameObject and the cast does nothing.

The fix is to drop the cast and keep everything else as is. I could switch to the generic call with an explicit type parameter, or keep the casts for uniformity. But plain generic inference is the shortest form and matches what the other scripts will use. The same cleanup covers xsCashFloat, xsEnemyMovement, xsPathHolderController, xsEnemyController, xsSetupLevel, xsSetupUI and the weapon and extra controllers. Some of those use "as GameObject", as in xsWaveStationMovement, xsWeaponLevelBar and xsWeaponUpgradeBar. Removing "as" there also removes the silent-null path, so a wrong field type becomes a compile error instead.

The edge case to watch is any field not typed as GameObject. If one were typed as Object or as a component, inference would give a different return type, and the assignment would stop compiling or change meaning. I need to check each prefab field's declaration before dropping its cast. The null checks after instantiation, such as "if (go != null)", stay exactly as they are. The spawn position and rotation arguments stay untouched too, so the comment about showUI reparenting with local values still holds.

There is no new behaviour to test. A clean compile is the main check. Beyond that, a quick play-mode pass that opens each menu screen and spawns enemies, jets, bullets and effects should show the same objects and the same parenting as before.